The pairs input form's tabs should be drawn the same way as the dance form's: the selected tab white on blue and the others black on white. Today the pairs form uses a separate shared drawing helper. I want one drawing routine so the two forms always look alike and can't drift apart.

frmMainDance.TabControl1_DrawItem handles owner-draw for its TabControl. It gets the TabControl from sender, reads the tab text at e.Index, and draws the selected tab white on blue and the others black on white. frmMainPairs has its own DrawItem handler that calls DrawTabItem. The module comment suggests that helper sits in modElementInput, and that comment's mention of owner-drawn tabs is going away. I want the pairs form to call the dance form's handler directly. That handler is Private, so it has to become Friend. Marking it Public would expose more than this assembly needs.

The handler works only from sender, so it draws whatever control it is handed. The dance instance's own state never comes into it, and calling it through the default form instance is fine. I still need to check whether anything else calls DrawTabItem before removing it. A test could owner-draw a pairs tab and confirm the selected tab is still white on blue.